When a mob is hit again after the killing blow, it acts as if it died again: it can drop another copy of its item, and its health never reaches zero because the killing hit does not reduce it. A dead mob should keep exactly one dropped item and report zero health, however many more hits it takes.

In MobController's Hit, one branch calls mobHP.DecreaseHealth(damage) for an ordinary hit. The plain else branch handles the killing hit: it calls drop.DropItemInPlace() and probably stops the agent and sets the die flag. That branch never lowers health, so the mob keeps positive HP after dying. The same else also catches every later hit, so a corpse that is struck again drops its item once more. I will guard that branch with mobHP.GetHealthStat() > 0 and call DecreaseHealth(damage) inside it. The killing hit then brings health down, and hits after it fall through and do nothing. I still need to check that MobHealth clamps at zero, because the test expects exactly 0 and not a negative value.

In the existing combat test I will tag the prefab "red" and hit the mob a second time after the drop. The test then asserts that GetHealthStat() returns 0 and that only one object carries the "red" tag. The checks that the mob is stopped, that die is set, and that the mob is destroyed after the animation still have to pass as before.